When a trade row is set up from a TradeItem, the row's own record of which input and output currencies it trades is never updated, so anything reading those names later sees stale or empty values. Setting up from a missing item should also be harmless.

Setup copies item.Input and item.InputCount into the InputCurrency widget and stores the count in m_inputCurrencyCount, and it does the same for the output side. But InputCurrencyName and OutputCurrencyName are left untouched, so the counts and the names can get out of sync. Other code probably relies on these names, for example RefreshInputCurrency, which runs right after the input fields are set. I'll assign InputCurrencyName before m_inputCurrencyCount so RefreshInputCurrency sees the current name, and set OutputCurrencyName alongside m_outputCurrencyCount.

The names are assigned inside the existing null checks on InputCurrency and OutputCurrency. I could set them unconditionally, but keeping them inside the checks matches how the counts are handled. Setup also dereferences item without any check, so I'll return early when item is null. A test should check that both names follow the item after Setup, including on a second call with a different item, and that a null item does nothing.